The message class in the AppMsg namespace types its `owners` list as `DorreTo.GenericEntity`. Related AppMsg messages now take their shared entity types from `CvEntitiesMsg`, for example `RegionEntity`, and `DDBDiskInfo` comes from `DraveMex`. This class is still tied to the older type. Code that builds or reads owners with the `CvEntitiesMsg.GenericEntity` type the rest of the messages use can't hand those lists to this class. The `owners` list should hold `CvEntitiesMsg.GenericEntity` everywhere the class exposes, creates or names the element type, so the message lines up with its neighbours.

The class holds an `ownersField` of type `List<DorreTo.GenericEntity>`. That type shows up in several places, not just the property. The `owners` property and its `ListAttribute("DorreTo.GenericEntity")` use it. So does the generic getter, which hands back a fresh empty list when `owners` is null and returns false. The setter casts the incoming `fieldValue` to that list type for field id 2778144. The element factory does `new global::DorreTo.GenericEntity()` for the same id. And the attribute lookup rebuilds the `ListAttribute` with the type name as a string.

The string forms matter most. `ListAttribute` carries the element type by name, in the declared attribute and again in the lookup that builds a fresh one. If I only change the C# types, the compiler is happy but the serializer probably still resolves "DorreTo.GenericEntity" by name. That could make it build or expect the old type when reading the list. So both string literals have to become "CvEntitiesMsg.GenericEntity" along with every typed reference. I keep the `global::` prefixes where they already appear. The neighbouring files updated for `RegionEntity` and `DDBDiskInfo` have no `global::` prefixes on those references to keep.

I leave the field id 2778144, the `ProtoMember` value, the `LocaleMsgAttribute` message id and the XML element name "owners" as they are. That way the wire and XML shape stays the same, and only the CLR element type moves. I still need to check that `CvEntitiesMsg.GenericEntity` has members compatible with the old type, and that no callers elsewhere still pass `List<DorreTo.GenericEntity>` into `owners`. Those would fail to compile, or fail the cast in the generic setter at runtime.

A test should set `owners` through the generic setter with a `List<CvEntitiesMsg.GenericEntity>` and read it back. It should check that the null case gives an empty list of the new type along with false, and that the factory for 2778144 returns a `CvEntitiesMsg.GenericEntity`. It should also check that the `ListAttribute` from the lookup reports "CvEntitiesMsg.GenericEntity". An XML round trip of `owners` would confirm the element name and content are unchanged.